User Customize on the upload page mishandles cards on Riss clocks. The card number goes up as a password, so the card never reaches the device and the user's real password is overwritten. Browsing a Riss device's users also reports only one of password or card for a user who has both, so that user's stored password is lost. Separately, uploads to S-VL clocks never log "Finish". Cards should land as cards, passwords should be kept, a user's password and card should both show when browsing, and S-VL uploads should complete.

The card path for Riss in frm_Main builds a Riss.Devices.Enroll with EnrollType.Password and puts the card string into Password. So a user saved through User Customize with both a password and a card ends up on the clock with the card number as the password. The card slot stays empty and the real password is gone. The fix is to enroll it as EnrollType.Card and set CardID from the card string. Then the password enroll built just before stays untouched.

The browse side in SerieFunction has a matching fault. It walks every enroll slot of a user and assigns uInfo.CARD = (idx = 11) and uInfo.PASS = (idx = 10 Or idx = 15) on each pass. The last slot visited therefore decides both flags, and a user with both a password and a card reports only one of them. Whatever is built from that list afterwards, such as the DbUsers rows, probably drops the other credential too. Or-ing each flag with its earlier value makes the flags add up across slots, the same way the finger slots already add up. Fixing only the upload would still leave browse unable to show what was uploaded, so both need changing.

S-VL uploads fail for a different reason. The commit step calls F63Dll.SaveChange when Serie.Contains("Series S"), and "Series S-VL" matches that test. The current comment even says S-VL is committed through F63Dll. The extra test had to wait for mdtext.m210 instead of "Finish", because the FK623 library is a Windows DLL that is not there. I'll exclude S-VL explicitly with And Not Serie.Contains("S-VL") and reword the comment. This condition appears in two places in frm_Main, the per-upload path and the shared commit routine, so both need the same change. I could instead match the exact serie names, but I don't know every name that currently relies on "Series S", so excluding S-VL is the narrower change.

For the tests, the User Customize sequence is worth a shared helper: select the tab, pick the radio, fill id, name, password and card, take privilege index 0, answer Yes, click Button28. The Dan case already inlines it, and the S-VL test in the other class needs it as well. Making it Friend Shared lets that class call it. The helper takes the card as a plain string, so an empty card and a card with leading zeros both pass through unchanged.

The Riss check uploads user 151 with password "4321" and card "0000555502", then asserts a device user line starting "151,0,1,0000555502,4321,". That checks the card sits in the card field with its leading zeros kept, and that the password sits next to it. The S-VL test uploads user 104 with an empty card. It now expects a line starting "104,0,1,,5555" and waits for "Finish" instead of m210.

The fixture also needs to cover the browse fix. I'll give Boss, user 12 on the Riss device, password 1212 as well as the card. Then the browse listing must read "Pass Card" for ID 12, DbUsers(1) must carry both the card and 1212, and the device information list should report Password Count=2. Those expectations would fail under the overwrite logic, so they pin down the accumulation.